Opening an object's settings in this editor form sometimes preselects the wrong entry in its drop-downs. If the stored address or item number is, say, 1 and there is no item for 1 in the list, the box jumps to "10 …" or "11 …" instead of staying empty. This quietly points the object at the wrong variable. Merely opening the form also marks the project as modified, even though the user changed nothing. Closing the form can also leave the timer tick running on a disposed object. The form should show exactly what is stored, and change nothing until the user edits it.

The form fills each selector (comboBox2, comboBox4, comboBox6, comboBox7, comboBox27) with items whose text begins with a number and a space. Examples are "83 OUT1 name", "142 R1 name" or "1 menuitem". It then selects the stored byte with FindString on that byte's ToString(). FindString is a prefix match that returns the first item starting with the given text. When the exact number is missing from the list, the search does not fail. It falls through to the next item whose number merely begins with the same digits, so a stored 1 lands on "10 …" or "11 …". A missing number often happens here, because the loops skip unconfigured outputs and registers with an empty nazev. The user then sees, and may save, a reference the object never had.

I want the match to stop at the end of the number. Every item is built as the number followed by a single space, so searching for the stored value plus " " matches only the exact number. I could switch to FindStringExact, but that needs the whole item text including the name. I could also parse each item's leading number in a loop, but that is heavier than the problem needs. Appending the space keeps the existing -1 behaviour: when nothing matches, SelectedIndex becomes -1 and the box is left empty, which is the honest display. comboBox27 is wrapped in a try/catch already, and I leave that as it is. I will also update the comment above the first call so it says the search is for the number and a space.

The timer tick has a branch that stops timer1, disposes it and calls Dispose() on the form. Execution then carries on into the rest of the handler and touches controls and state of a disposed form. Returning straight after Dispose() ends the handler there. This is the smallest correct fix, and nothing after that point is needed once the form is gone.

The textBox3 handler for the heat constant sets promene.filechange = true unconditionally. That handler also fires when the form writes the stored value into textBox3 while loading. The load writes the value built from byte 5 shifted left by 8 plus byte 4, so just viewing an object flags the file as dirty. promene.obekty.prepoctiobekty11 appears to be the flag that is set while the form pushes stored values into its controls. I will only mark the file changed when that flag is false. I need to check that the flag really is true during that assignment and false afterwards. If it is not, the guard does nothing, or it could suppress real edits. The byte writes themselves stay unconditional. During load they write back the same low and high bytes that were just read, so they are harmless.

Edge cases. A stored 0 in the menu-item lists, whose numbers start at i+1, will still select nothing, as it did before, since no item text begins with "0". Numbers such as 14 versus 141, or 83 versus 8, are exactly the collisions the trailing space removes. Other editor forms use the same FindString pattern and the same dispose-then-continue tick, so the same change goes there too: comboBox9, comboBox26, comboBox27 on byte 18, and the extra return statements.

A test should do four things. Populate a selector where the stored number is absent but a longer number with the same leading digits is present, and assert that SelectedIndex is -1. Assert that an exact match still selects its item. Load an object into the form and assert filechange stays false, then edit textBox3 and assert it becomes true. Trigger the close branch of the tick and assert nothing further runs or throws.